The Gantt chart control has three faults. It keeps its list-changed handler attached to the data source after it is disposed, and it leaves its drag timer and tooltips undisposed. On a secondary monitor, the drag tooltip is clamped to the wrong horizontal position. The task-drag frame drawing fails when no bar style exists for the dragged anchors. All three should behave correctly: clean disposal, correct clamping on any screen, and no drag drawing when there is no style.

Dispose currently releases only components and then calls the base. The data source outlives the chart, so the handler subscribed to its ListChanged event keeps the chart reachable and keeps it receiving events after disposal. I'll detach listChanged when DataSource is non-null. I'll dispose dragTimer and tooltip, which the chart owns. dragTooltip is probably created lazily, so it gets a null check. This runs only when disposing is true, because finalizer-path code must not touch managed objects. A test should dispose the chart, then change the list, and confirm no handler runs. I should also check elsewhere whether DataSource setters already unhook the old list. The similar info-column tooltip disposal elsewhere follows the same pattern.

The drag tooltip clamp uses s.Bounds.Width - 30 as an absolute screen X. That is only right when the screen's left edge is at 0. On a monitor to the right, it pushes the tooltip back onto the previous screen. Bounds.Right - 30 gives the edge in virtual-screen coordinates. A test could use a screen whose Bounds.X is nonzero. Finally, GetTaskDragRectangle can hand back a null barStyle, and the drawing code then dereferences it. Returning early is better than inventing a default style, because with no style there is simply no frame to draw. A test should drag anchors that have no matching style and expect no exception.